The board fetches its schedule stamp, show list and show pictures from a server address that is written into each request. Because of that, the board cannot be pointed at another server, such as a local test server, without editing the code. The server address should be settable per board instance. The picture fetch should also not act on a result left over from an earlier request.

Right now three requests in `main` each build their URL from the same literal board address. Case 2 asks for the prstamp value. Case 4 builds the prshows query in its else branch. The picture fetch asks for picture1 of shows[k].id and then moves to webphase 105. Because the host is written into each string, a test harness or a second deployment cannot redirect traffic. I'll put the base address in one public string field, `boardurl`, whose default keeps the current address. Each request appends only its query to that field. A public field fits how the scene is set up: it can be set in the inspector, and a harness can assign it right after AddComponent and before Start runs. That matters because case 2 fires early. A constructor argument doesn't fit a MonoBehaviour, and a static would leak across instances.

While doing this I noticed that the picture branch, unlike cases 2 and 4, never clears `webresult` before starting GetBinRequest. Phase 105 could then see a stale result from the previous fetch. So I'll set webresult to 0 there as well. The other code paths and the query strings stay as they are. Tests should point the board at an unreachable port and check that the saved schedule still renders. They should also point it at a fake server and confirm that the stamp, show and picture requests hit that address.